In SetStateIcon, the out variable that receives the looked-up Image is called `result`, which says nothing about what it holds. It is read next to `icon`, a string, and `iconState`. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

SetStateIcon calls TryGetElement<Image> with the icon name and receives the match in a local called `result`. If the lookup succeeds, it deactivates that image's gameObject, indexes `this.icons[state]`, binds the image as `iconState.Icon`, and reapplies `iconState.Active`. The name `result` is generic, and it sits next to `icon` (the element name string) and `iconState`, so it is easy to lose track of which is the Image. I'll rename it to `iconImage`. That keeps it distinct from the `Icon` property it gets assigned to and from the string parameter.

This is purely a local rename inside one method. Nothing outside the method can see the variable, so no other code needs updating. I'm keeping the separate declaration rather than switching to an inline `out var`, so the change stays minimal. The existing comments still hold, including the KeyNotFoundException caveat when a state was never added. No new tests are needed. Existing coverage of icon binding and early-set Active states should pass unchanged.